The parameter-update code in the BulletTime services is hard to read. Loop variables have names like `param` for what is really a camera, `camera1` for the edited copy of a camera, and `cur` for the pending update. The check for whether a parameter forces a hard change tests a bare bit flag with a magic number. Nearby code has similar problems: misspelled or misleading names, and vague interface parameter names. I want these names and checks to say what they mean, with no change in behaviour, so the batching and hard-change logic can be reviewed and maintained safely.

The update batch walks the cluster's cameras in several places. When deciding whether a batch needs a hard change, it loops over `machineManager._repository.Machines.SelectMany(x => x.Cameras)` with a variable called `param`. That loop also contains `wellKnownParam` and the parameter definition, so the `param` name reads as if it were a parameter when it is a camera from the repository. For each well-known parameter it looks up the definition with `FindByType` and treats `(definition.Flags & 1) != 0` as meaning "hard". Nothing in the code says what bit 1 stands for, so a reader has to know the flag layout to follow the logic.

The frame-rate propagation and `UpdateParameters(Camera, editContext)` both use `camera1` for cameras taken from the edit context. In `UpdateParameters` this sits right next to the incoming `camera` argument. The method compares `camera1.Id == camera.Id` and `camera.Parameters.Definition.Equals(camera1.Parameters.Definition)`, and with those names it is easy to mix up which side is the edited copy. I'll rename the repository camera to `clusterCamera` and the edit-context camera to `editedCamera`, because those names state where each object comes from. I'm not changing the structure of these loops, only the names.

In the generic `Update<T>` method, `cur` is the task that replaces `previousUpdate` in `_updates`. Calling it `currentUpdate` pairs it with `previousUpdate` and makes the handoff easier to read. The handoff goes like this: the new task reuses the previous edit context if there is one, the timer is re-armed, the previous task's `Tcs` is completed with null, and the caller awaits the current one. The locking and ordering stay exactly as they are.

For the flag test, I'd rather express "hard" as a named property on the parameter definition than wrap the mask in a local helper here. Other callers that inspect the same bit would then get the same meaning. I still need to check whether the definition type already exposes `IsHard`. If it doesn't, it has to be added so that it returns exactly `(Flags & 1) != 0`, or the rename silently changes when `HardChange` is set. The null check on `definition` stays in front of it. The early `break` after setting `HardChange` also stays. That `break` only leaves the inner loop over well-known parameters, and I'm not altering that.

The same cleanup applies to neighbouring code in the namespace. The pixel-format defaulting stores a `SetDeviceParameterDefinition` in a variable named `resolutions`, so I'll call it `formats`. The long-valued set minimum is called `minResolution` even though the set is generic, so it becomes `minValue`. In the change-detection loop, `orignalDevices` is misspelled and should be `originalDevices`. In the machine-client interface, `StartPreview` takes `getDevice` and `streamInfoValue`, which should be `device` and `parameters`. Renaming interface parameters doesn't break positional callers, but any implementations or named-argument call sites probably need a look so they stay consistent.

Since the intent is purely cosmetic, the tests should confirm that behaviour is unchanged. A batch touching a well-known parameter whose definition has the hard flag set should still set `HardChange`. One without that flag should leave `HardChange` unchanged. Cameras sharing a `HardwareId` should still all receive the well-known values. Custom values should still be applied only where the definitions are equal. Back-to-back `Update` calls on the same reference object should still share an edit context, and the earlier caller should resolve with null.